A detail row that hasn't been saved yet (one with a temporary detail number) is not placed correctly in the breakdown tree. It should appear exactly once, as a child of its category, and nowhere else. Otherwise the breakdown tree shows a misleading structure.

The problem row has the same UCHIWAKE_NO and DISP_NO as its parent category "建築". Only its KARI_MEISAI_NO (7), its UCHIWAKE_NM ("明細B") and its UCHIWAKE_NM_PATH ("/建築/明細B") tell them apart. CreateUchiwakeTree probably identifies or groups nodes by fields that don't include the temporary number. If so, the unsaved detail either merges with the category or is also emitted as a separate root. I'd rather make the placement take the temporary number and the path into account than special-case rows with a null name. Rows without KARI_MEISAI_NO should build exactly as they do now. The existing tests, including the null-name fallback case, have to keep passing.

The test I want builds one category row and one unsaved detail row under it and calls CreateUchiwakeTree with only the row list and the "(名称なし)" label. It asserts a single root whose single child is named "明細B". That catches both a duplicate root and a lost child. The sheet-name numbering test going in alongside it is unrelated to the tree logic.